Tournament details refresh on the poker schedule tournament page can leave the loading indicator stuck on screen for good. If fetching the tournament or its entrants fails, the indicator is never released. The error also cannot be observed or awaited by whoever starts the refresh. Either problem leaves the page looking busy forever after one failed network call. The refresh should always release the busy indicator, whether it succeeds or fails. Callers, including the sibling page with the same refresh, should be able to await it and see its errors.

Right now TournamentDetailsRefresh is an async void method. It increments the activity indicator reference, awaits GetTournamentDetails, and stores the first tournament through ConstructTournamentDate. It then awaits RefreshTournamentEntrants for NavigationParameter.currentTournament and, only when the list is non-empty, sets EntrantsAvaliable, the sorted entrants and the entrants count. The decrement call is the last statement. Any exception along the way skips it: a failed request, a null data payload, or a null listOfTournament. The reference count then never returns to zero. Because the method is async void, that exception also escapes to the synchronization context, and no caller can catch it or wait for completion.

I'll make the method return Task and wrap the body after the increment in try/finally, with the decrement in the finally. I considered catching and swallowing errors inside, but that hides failures. Rethrowing through a Task lets callers decide what to do. The existing behaviour stays exactly as it is: the empty-entrants case leaves the old list alone, and the entrants are still fetched for the navigation parameter's tournament. The other page's method of the same name also becomes async Task so both stay consistent. Call sites that fire and forget will need a look. Event handlers may still need an async void wrapper that awaits the task. The action synchronizer is getting the same always-release treatment, so a throwing refresh routed through it won't lock taps either.

A test should force GetTournamentDetails or RefreshTournamentEntrants to throw. It should then check that the awaited task faults and the activity indicator count is back to its prior value. A success case should confirm that entrants are updated only when the list is non-empty.